The test that sets the gas price multiplier to 2.5 and then withdraws can use a gas price cached before the multiplier changed. The withdrawal should be priced with the new multiplier so the test reliably checks the multiplier's effect.

The test sets the gas price multiplier to 2.5 through setGasPriceMultiplier and confirms the value with getGasPriceMultiplier. It then posts a withdraw to the dead address, fetches the sent transaction with eth_getTransactionByHash and reads eth_gasPrice from the node, probably to compare the two. As I understand it, withdraw reuses a gas price that calculateSendAllAmount caches for five minutes. If an earlier test filled that cache, the withdrawal uses a price computed with the old multiplier, and the comparison depends on test order and timing.

I don't want to change how the caching works, and adding a way to clear the cache only for tests would mean touching production code. So the simplest fix is to call calculateSendAllAmount for the same dead address right before the withdrawal, which fetches the price again with 2.5 applied. A comment should explain why that call is there, since otherwise it looks pointless. I still need to check that this call always recomputes and stores the price instead of returning an existing cached entry.